Our end-to-end tests drive the app by poking view models straight from the test thread. They set properties and call `Execute()` on commands directly, while a real user's input always arrives on the Android main thread. The tests therefore exercise a threading situation the app never sees in production. That can hide bugs or cause flaky failures in navigation, validation and error dialogs. Every scenario should perform user actions the way the UI would: typing into fields and pressing buttons on the main thread. The sign-in, guest, walkthrough, remember-me, profile, registration and password-reset flows must still pass unchanged.

Today the sign-in test class works at the view-model level. `Login` fetches the `LoginViewModel` via `Shown<LoginViewModel>()`, assigns `Username` and `Password`, and calls `LoginCommand.Execute()`. All of this happens on the xUnit thread. The same pattern runs through `SignOut`, the guest exploration test, the virtual ClubCard test, the walkthrough test, the validation-and-errors test, remember-me, the refresh-token expiry test and the app-version test. In the app itself, these assignments and command invocations come from widgets on the main looper. Property-changed notifications, validation and the navigation a command triggers all run there. Driving them from another thread makes the tests less faithful. It also risks races with whatever the app posts back to the UI thread, such as error dialogs or activity starts.

The fix is to route every user action through the main thread. The base test fixture probably needs two small helpers. One runs a block of property assignments on the main thread. The other represents a button press on a command, and probably waits for the UI to settle before returning. I am choosing a dedicated "tap" helper over wrapping each `Execute()` in a generic main-thread block because it reads as a user action. It also gives one place to put any settling or waiting logic later.

I considered going fully through the views, for example calling `FindViewById` and `PerformClick` the way the walkthrough skip button already does. That would need a resource id for every control and would couple the tests to layouts. Staying at the view-model level but on the right thread keeps the tests readable and still matches real execution.

A few details matter. In `Login`, the username and password belong in a single main-thread block. Validation then sees both values together, just as it would after a user fills both fields. `Login(null, null)` must still produce the "Please enter email or ClubCard no." error on `Username`. `Shown<T>()`, `NavigatedTo<T>()`, `WaitFor` and `Device.Back()` stay as they are. Assertions still read view-model properties from the test thread. That is probably fine for plain reads, but it is worth a look if any getter touches UI state. Chained calls such as `Tap(Shown<StartViewModel>().LoginCommand)` still resolve the view model first and then tap. The order of waiting is unchanged.

The same conversion has to happen in the other suites that drive view models directly. The profile edit and rules tests, the registration and consents tests and the reset-password flow all set fields and execute commands in the same way. Each property assignment goes into a main-thread block, and each command becomes a tap. Where several fields are filled before a save, I group them into one block, as with the profile rules test. The base class gets the helpers, and I need to check that no other test still calls `Execute()` directly.

No new scenario is needed. The existing assertions are the specification. The error headings and messages for a failed sign-in and for no connectivity must still appear. Remember-me must still prefill after relaunch. Profile changes must still persist across sign-out and sign-in. The consents screen must still report its per-field errors. If any of these now fail, the app depended on being called off the main thread, and that is a real bug to chase rather than a test to relax.